When importing SAP text, if a project with the given number already exists but its stored description differs from the imported one, the import re-saves the project without updating the description. The stored description should instead be replaced with the imported one, so existing projects stay in sync with SAP.

In makeProject, when tmpProjekt.Exist() is greater than zero, the code calls Laden and then compares Left$(tmpProjekt.ProBez, 40) against Me.ProjektBezeichnung. If they differ, it calls Speichern. Nothing is assigned in between, though, so the save just writes back the values that were loaded. The comparison spots the mismatch, but the new description never reaches the record. The fix is to assign Me.ProjektBezeichnung to ProBez inside that branch, before Speichern. I keep the existing comparison as the trigger, so a project whose first 40 characters already match is still neither touched nor saved. I also update the doc comment to say that ProBez is taken from ProjektBezeichnung.

One edge case: if ProjektBezeichnung is longer than 40 characters, the comparison will probably never match, so every import saves again. Whether ProBez gets truncated somewhere needs a look. The path that creates a new project stays as it is. A test should pin down that, for an existing project whose stored description differs, ProBez afterwards equals the imported value. It should also check that a matching project is not saved.